The WinForms PID configuration form no longer compiles against the reworked common and communication libraries. The MultiLanguage strings, the Modbus-specific register enum, and the ladder node "no info" value are gone or have moved. The form must build again and keep showing the PLC's hold-memory register address and the D-register range used by the PID instruction, as before.

Right now the form imports PeltaRo.XCPApp.Common.MultiLanguage as a namespace. It reads the hold-memory address through ModbusRegAddrEnum.HoldMemAddress. It decides whether the rebuilt instruction parsed by comparing Node.NodeInfo against LadNode.LadNodeInfo.NONE. Elsewhere in the project MultiLanguage is now a type that is brought in with "using static", so the form should pull it in the same way. That keeps LangPIDConfigForm.HoldMemRegAddr resolving without any qualification. Special register addresses now live in SpecRegAddrEnum, which other forms already use for BDInfo and BD2Info, and the hold-memory entry there is HoldMem_D. The node and instruction status checks across the ladder code now compare against ErrCodeEnum.OK instead of per-type "no error" enums. I'll follow that pattern here rather than keep a local enum alive.

One thing to verify is that HoldMem_D maps to the same register the old Modbus enum pointed at. It probably does, but it needs a look. The other check is that ErrCodeEnum.OK is the value NodeInfo carries after a clean parse, because otherwise the range text such as "D4000 - D4043" silently stops appearing. A test should read the hold-memory register from a connected PLC. It should also confirm that the range string is appended for a valid instruction and left off for an invalid one.